GameDataDeskView's constructor builds its List and Detail containers in throwaway locals and then copies each into a field on the next line. That extra step is noise. The fields should be assigned directly, with the same nodes and behaviour, so the setup reads cleanly.

Right now the desk view creates a VBoxContainer named "List" with the GapSm variation and puts it in a local `list`. It assigns that to `_list`, then adds `_list` as a child. It does the same for `detail` and `_detail`. The locals are never used again, so they only add lines and names. Other places in the codebase have the same habit of a value stored in a variable and returned or copied straight away, and they are getting the same cleanup.

I'll assign the object initializer straight to each field with target-typed `new()`. The field types already say what to build, but a field of a different type such as Container would still compile and build that type instead, so the change only keeps the same nodes if both fields are VBoxContainer. Name, ThemeTypeVariation, the order of AddChild calls and the divider between the two containers all stay as they are. Behaviour doesn't change, so no new test is needed. Any existing test that looks up the "List" and "Detail" children should still pass.